Several items in the main window's context menus do nothing when clicked. In the right-hand navigation pane menu, the second-hand toggle and the big/small analog clock choices have no effect. The clock colour item does nothing. In the text colour menu, the normal and gray text choices do nothing, and opening that menu does not tick the option currently in use. These settings should work like the neighbouring items: they should be saved, take effect immediately and show the current choice, so users can actually customise the clock and text colours.

The handlers for these items already exist in FrmMain, but only some are attached to their controls. ContextMenuPanelRight_Click handles mnuCalendarSelectShow, mnuWeekShow and mnuAnalogClock, but not mnuSecondHand. AnalogClock_Click, mnuColorAnalogClock_Click, ContextMenuColor_Opening and mnuControlText_Click have no Handles clause at all. Unless something else attaches them at runtime, they never run. That matches the symptom: clicks are ignored and the colour menu never updates its checks, because the loop that checks the item whose Tag matches the stored value never runs.

I will add Handles clauses: mnuSecondHand.Click on the panel handler, mnuBigAnalogClock and mnuSmallAnalogClock on AnalogClock_Click, mnuColorAnalogClock.Click, ContextMenuColor.Opening, and mnuControlText plus mnuGrayText on mnuControlText_Click. I could instead call AddHandler in the form's load code, but this file already wires the panel menu declaratively, so Handles keeps it consistent. Before doing this I need to search the project for any AddHandler on these items. If one exists, each click would fire twice: a toggle would flip back, and config would be written twice.

The handlers depend on Tags set elsewhere, probably in the designer, and these need a check. ContextMenuPanelRight_Click passes sender.Tag to SetNavigationPaneObjects, so mnuSecondHand needs a Tag that function understands. AnalogClock_Click reads sender.OwnerItem.Tag, so the size items must sit under a parent item that has a Tag. mnuControlText_Click reads sender.Owner.SourceControl.Tag, so it only works when ContextMenuColor is opened from a control. A test should click each item and confirm that the matching value in VALUES2.CFG changes and the pane or fore colour refreshes once. It should also check that reopening the colour menu ticks only the item matching the stored value.